The end-to-end packet tests have no coverage of rising star (upgrading an equipment's star) in the intensify screen. There is also a bug in the test class: the helper that closes the main menu calls itself instead of closing anything, so any test that reaches it with the menu open recurses until it crashes. The helper should actually close the menu and wait until it is gone. A new test should cover the rising star flow: the chooser lists the bag's equipment, the chosen item shows its cost and current star, a successful rise takes iron and silver and raises the star, and a rise without enough iron is refused.

Right now `CloseMenu` returns early when "UILayer/NewMainModulePrefab(Clone)" is absent. When the panel is present it calls `CloseMenu()` again with nothing changed, so the check stays true and the call recurses until the stack overflows. Any test ending in `CloseMenu` while the menu is open, such as the existing bag test, hits this. The fix is to click the panel's close button under MENU + "ClosePanel/CloseButton" and then `Until` the prefab is gone. Waiting on the real disappearance is better than a fixed tick, and it fits the other waits in this class.

For the rising star scenario I start from `EnterWithBag("star1", ...)`. I close the menu first because the flow begins from the main button group. From there I click the Intensify entry and wait for the RisingStar container's ShengXingButton. Pressing it with nothing selected opens the item chooser, and I wait for cell 0000021001 to appear in its EquipmentPanel table. That cell is probably laid out by a table reposition that runs a frame late, so I tick `FrameLoop` once before clicking it. Clicking too early could land on a cell that hasn't been positioned yet. After the commit, the chooser has to close. Then the cost label should read five 精铁矿 and the current star label +0. I compare the exact rich-text strings the UI builds, color tags included, so a formatting regression also fails the test.

For the success path, I press the button again and wait for the star label to show +1. The iron and silver counts come back asynchronously from server notifies, so I wait on `getPropNumByID(21008)` reaching 15 and silver reaching 900 rather than asserting them right away. I also check the star label on the equipment cell on the right side. That confirms the item view refreshes, not just the left grid.

For the refusal path, I remove the remaining 15 iron on the server with `BagTake` and press again. I expect the tip "精铁矿不足，无法升星". I then check the server-side `EquipmentDto.equipmentExtraDto.starId` is still 1. That shows the refusal changed nothing on the server, not just that the client showed a message. Whether the client refuses locally or the server rejects, the assertions hold either way. I close the menu at the end so the next test starts clean, which depends on the fixed helper.